The Counter constructors are cluttered with explicit casts when they pass an existing counter, or a literal null, on to the base Instrument constructor or to a sibling constructor. The casts add noise and hide the one behaviour that matters: the values are shared when an existing counter is given and fresh when it is not. Remove these redundant casts, here and in the related instrument classes, without changing behaviour.

Today each Counter constructor casts its argument before handing it on. It writes (Instrument) null or (Instrument) existing when calling base, and (Counter) null when chaining to the constructor that takes an index value set. Counter is probably a subclass of Instrument, so passing existing up is already an implicit widening and the cast does nothing. The null casts exist only to pick an overload, and they are needed only if some other overload with the same number of arguments also takes a reference type in that position. So before I drop them I need to check every base Instrument constructor with three arguments, and with four when indices are passed, and every Counter constructor with five parameters. If any two could both accept a bare null and neither parameter type converts to the other, the build fails with an ambiguous call. If the matching is unique, the same constructor gets chosen either way.

The rest of each constructor stays the same. M_values is still shared when existing is not null and newly created when it is, and SetInitialState still runs. Condition has the same pattern, so I'm cleaning it in the same pass. I'm doing the same for the CreateInstrument call in Instrument and the IJMap and IJSet casts in InstrumentType. A successful build is the main check. A test should confirm two things: a counter built with an existing counter shares its values, including count, maximum and minimum, and one built with null gets its own.